The EvdeRo adapter for the Meltatec gateway is incomplete against the current gateway definitions. There is no way to look up a customer's Shanghai and Shenzhen market accounts on their own, outside of login. The day's IPO list, the cash balance on the centralized-trading side, and the history of fund transfers between that side and the EvdeRo account cannot be queried either. Order queries and cancel replies also read the order id in a way that no longer matches the gateway's messages. The wanted outcome is that these queries work and order ids come through intact, so users can see accounts, new issues, bank-side cash and transfer history.

This adapter turns Quant request objects into gateway messages through NORTAVELHelper.GetMessage with a function number. It turns the typed Meltatec replies back into Quant parameter objects. The login reply already builds a LoginParameter, with one AccountInfo whose MarketAccounts are split into "SH" and "SZ". The last account for each exchange becomes DefaultSHAccount or DefaultSZAccount. Nothing handles a standalone market-account query, the new-issue list, the bank-side cash balance or the transfer history. The gateway types have also moved to the plain Meltatec namespace; the sibling files switch from Quant.Meltatec as well, so this file needs the matching using.

The order-query mapping casts order.OrderId to long. The gateway now probably carries that id as a string, so I read it with TrimEnd like the other text fields instead. Whatever holds item.ID probably needs to take a string too, and I still need to check that. In the cancel reply I fill param.OrderID from CancelOrderId. The reply item's OrderId is what identifies the order, so I read that. This matches the new cancel-status handler, which also reads Items[0].OrderId.

For the new queries I copy the existing pattern instead of writing a shared helper, so each override stays readable next to its neighbours. Each message builds its request with GetInFixedParam and sends it under its own function number. The market-account query uses 830172, bank cash 830174, transfer history 830176 and the new-issue list 830178. Each response returns Code -1 with "网关服务异常" when obj is null. It copies OutParam.Msg and returns Code -1 when OutParam.Code is nonzero, and otherwise sets Code 0. The market-account response copies the login mapping: the same SH/SZ split and the same last-one-wins defaults. The account gets IsLoginEnabled set to false, because this is a lookup and not a login.

Prices and amounts from the gateway are scaled by 10000, so I divide by 10000.0. This covers the IPO price, the available cash and the transfer amounts. For the IPO MarketID I turn the market number into its digit character. OnlineMinVol and OnlineLimit come from the lower and upper volume limits. The subscription unit is 1000 for kMarketSSE and 500 for anything else. For bank cash, the reply item may be missing. In that case I still return Code 0 and leave the amounts at their defaults instead of failing. For history, I join the date (yyyyMMdd) and time (HHmmss) as date × 1000000 + time and pass the result to GetTime. The cast to Int64 is needed so the product does not overflow. The amount is stored unsigned, because fund_side carries the direction. kFundIn maps to "集中交易转顶点" and everything else to "顶点转集中交易". The list is sorted newest first by DateTime.

Outside this file, the cancel-status handler, the reverse-repo and ETF order messages, and the namespace using lines change alongside. The GBK encoding provider also needs registering before the new-issue file is read. The base-class declarations for these overrides, and the parameter types, need a look to confirm their signatures and property types.

Tests should cover several things. A null reply and a nonzero Code each give Code -1. The SH/SZ default accounts follow last-one-wins. An IPO list maps market 1 to '1', uses units of 1000 for Shanghai and 500 otherwise, and divides price by 10000. A cash reply with no item returns Code 0. A history record of date 20240102 at time 93005 builds 20240102093005. A negative FundAmount comes out positive, both fund sides map to the right text, and the records come back in descending time order. Order ids with trailing spaces should be trimmed, and the cancel reply should report OrderId.